The flow-centre, flow-graph and event-feedback code in this class still reads database values through `Robot.DBTool`, while the rest of the TelnoDex code we are aligning uses the `CityServer.Lawer` conversion helpers. Two helper sets doing the same job make it unclear which conversion rules apply. All string, int and date conversions in this class should go through `CityServer.Lawer.DBTool`. The class also keeps its own private quote-escaping helper, which duplicates escaping that should live in one shared place. Query results, flow graphs and feedback updates must behave exactly as they do now.

Every value this class takes from a `DataRow` or from `Robot.DatabaseHelper.Instance.ExecuteScalar`, except the `流程名称` used in the `是否发起` lookup, is converted with `Robot.DBTool.ToString`, `ToInt` or `ToDateString`. That covers the event configuration rows turned into `FlowCenterData`, the `是否结束` flag, the max `序号` of doing nodes, the `是否发起` lookup, the event main table name, and every node and `UnderMan` field in the done, doing and will-do sections of the graph. The feedback update also reads `事件编号` this way. The sibling history and event-list code is moving to `CityServer.Lawer.DBTool`, and this file should not be the one place left on the old helper.

I will qualify each call in full as `CityServer.Lawer.DBTool.X(...)` and not rely on a bare `DBTool`. The file still calls `Robot.DatabaseHelper`, and there is probably a `using Robot;` in scope, so a bare name could bind to the wrong class or become ambiguous. One new file uses a `using DBTool = ...` alias instead. That would work here too, but full qualification matches the other edited files and makes each call site clear on its own. `Robot.DatabaseHelper` stays as it is, because only the conversion helpers change.

The risk is in semantics, not syntax. I need to check that the `CityServer.Lawer` versions treat null and `DBNull` the way the `Robot` versions do. `i_isEnd` depends on `ToInt` of a scalar that can be null when the case has no status row, and the `== 0` test picks the "still running" branch. `pos` is a `max()` that is null when nothing is being worked on, and the code relies on `pos > 0` being false to skip the filter. `isCreate == 0` decides whether the report node is built from the event main table. `underMan.type` and the doing-node image depend on `i_isEnd == 1`. If the new `ToInt` threw on null, or returned something other than 0, these branches would change. `ToDateString` on `办结时间` must keep the same format, or `finishTime` will shift in the graph. `ToString` on a null `事件主表` must still return something that formats into the SQL the same way.

I will also drop the private `EscapeSqlLiteral` from this class. Every query here still calls `EscapeSqlLiteral`, so the build needs a single definition reachable from this class, probably in shared code or another part of the class, and I still need to confirm where it resolves. That definition must keep the current behaviour: each single quote is doubled, and null stays null. If its null handling differed, `sqlUpdate` and the case-number filters would change. `QuoteSqlIdentifier` and `ToSqlLiteralList` stay where they are.

Beyond this file, the other call sites of `Robot.DBTool` in the history and event-list code switch as well. I should search the project for any remaining `Robot.DBTool` uses so the move is complete. The project also needs a reference to the assembly that defines `CityServer.Lawer`, which I should check.

A test should use a case with no status row and a case with no doing rows, and confirm that the running/ended branch and the `pos` handling come out as before. It should check that `IsCreate` is 0 or 1 from `是否发起`, including a null value. It should check that `finishTime` and `userTime` keep their format. It should pass a case number and event id containing a single quote and confirm the generated SQL still doubles the quote. Finally, a flow-centre query should return the same `FlowCenterData` fields for a known configuration.